The region label reads "Métodosws", which is a typo. The FileOk handler for the product-file dialog is named abrir_ficheiroEventArgs, which looks like a type name and says nothing about what it imports. Both should read cleanly, with no change in behaviour.

Button_Click_3 opens an OpenFileDialog filtered to XML files. It hooks FileOk to abrir_ficheiroEventArgs, which does the import only once the user confirms a file. The handler's name mixes the dialog variable with "EventArgs", so a reader expects a type, not a method. Since this dialog deals with products, I'm renaming it abrir_ficheiro_produtos. That also leaves room for a similarly named handler for other file kinds later, such as the stock file the class holds in FicheiroStocks. While I'm here I'll also fix the "Métodosws" region label to "Métodos".

Behaviour stays the same. The wiring uses the new name in the CancelEventHandler construction, and the signature is unchanged. I still need to search the project for any other reference to the old name, such as XAML or another subscription, because a missed one would fail to compile. A test would only need to check that confirming an XML file still runs the import as before.